The transactional connection class only ever opens the ERP database. The new SAE purchase documents (purchases, orders, returns) must save the document, its lines, the stock movement and the folio atomically on the SAE database. We need the same one-transaction connection, but pointed at any database section of the settings, while existing ERP callers keep working unchanged.

Today TransactionSqlConnectionDB's open() always builds its NpgsqlConnection from XmlDatabaseConfigRepository.connectionString(c => c.ERP), then opens it and begins a transaction. Because the owner calls close and open between transactions, the choice of database has to survive those reopenings, so a one-off connection string passed to open is not enough. I'll keep the section selector, a Func<Configuracion, ConexionBD>, in a readonly field and have open() use it every time. The parameterless constructor chains with c => c.ERP, so current callers keep their behaviour. Taking the selector instead of an enum or a raw string matches what connectionString already accepts and works for any section, SAE included.

The SAE purchase controller's transaction helper probably needs to build the connection with c => c.SAE, and that is worth a look. A test should pin down that a connection built with a selector still targets that section after a commit followed by close and open, and that the default still targets ERP. A null selector isn't guarded; callers shouldn't pass one.